The data layer fails to build because several service classes are declared private at namespace level. Their internal helper steps are also public, which exposes them beyond the service. Services should be reachable only through their interfaces, with helpers kept inside the class.

Right now this part of CharterBoardService is declared `private sealed partial class`, and C# does not allow that on a namespace-scoped type. All parts of a partial class must also agree on accessibility. Some CrewFlightService parts already say `public`, so making every part public is the consistent fix, rather than switching to internal. At the same time, ReadyReferralsAsync is a step of the board's work, so it should be private. Before narrowing it, I need to confirm ICharterBoardService does not declare it. If it does, the class would stop implementing the interface.

The same treatment applies to the other parts: ReferralsDueAsync, LoadWorldGeoAsync, BuildSharesAsync, CallFinalTeamFansAsync, FindTripIdsAsync, TakeAsync, Problem and ForecastAsync. A few nearby compile errors need fixing too. `crew.Ai` should read `Ai`, and a local `crew` list needs a new name because it clashes with an existing `crew`. The real check is that the project builds cleanly. A reflection test could also confirm that these helpers are no longer public.